The existing tests for sending a live's cart notice only check that the web service answers "发送成功". Nothing shows that a notice then reaches the live-stream WebSocket server, or what it says. I want a test that proves it does. When two purchases are reported for live 626011, the server should receive one message per purchase. The messages should arrive in order, with the buyer's name masked and the product named. A notice that is silently dropped or malformed would otherwise go unnoticed.

Today the tests that call SendCartWebSocket only read back the Message of its answer, "发送成功" or "传递参数有误". The notices of a live are sent later, one every 2 seconds, so a good answer says nothing about what reaches the live-stream server. The live-stream WebSocket server that the tests run against logs each message it receives, one per line, in livewebsocket.log under BRAVEREL_RUN (or /tmp/braverel). Reading that log is the only outside view of the delivery, so I check there.

First I record the log's length before the calls and read only from that offset. Lines from earlier runs or other tests then don't count. I open the file with FileShare.ReadWrite because the server is still writing to it. Next I send two purchases with GET requests for the seed customer, pids 1001 and 1002, on liveId 626011. Since the sending is timed, I poll every 500 ms for at most 40 rounds and stop as soon as two matching messages are seen. I clear the list on each round and rebuild it from the offset, so a notice is never counted twice.

The log may not exist yet, so the loop just waits. I skip lines that don't start with "{" and messages whose Data is empty, which are probably the server's own traffic. I keep only LiveId 626011. The assertion fixes the whole list in order: "CusOrderPro 客***甲购买了演示商品A" and then the one for 演示商品B. This pins the operate type, the masking of the buyer's name and the product names. Those names probably come from the seed data, so I need to confirm 1001 and 1002 are 演示商品A and 演示商品B.